When names.txt ends with a category missing its closing bracket, the category name is still recorded but its entries are not. The name list and the bank list then drift out of step. An unfinished last category should be dropped cleanly, and earlier categories should keep working.

In NameGenerator's parser, each category name goes into nameList as soon as its opening brace is read. Only after that does the code look for the matching "}". If IndexOf finds none, it logs the missing-end-bracket error and sets process to false. By then the name is already in nameList, but no entries for it were ever added to the bank list. The two lists end up with different lengths. A lookup by name probably then indexes into the wrong bank, or past the end of it. The simplest fix is to remove the last nameList element in that error branch. I could instead delay adding the name until the bracket is found, but that reorders the parsing loop for no real gain. Undoing the one add keeps the change small and local.

I'll update the comment there to match. The test should write a file with a complete "person { Ada }" followed by an unterminated "animal { owl". It should check that "person" still returns "Ada" and that "animal" gives the generator's "ERROR" result. Finally it should delete base/names.txt.